When a toolbar tool is disabled with DisableTool and a number of seconds, it is supposed to come back on by itself once that time has passed. Today it never does. The tool stays greyed out until something else enables it explicitly, and the disable requests pile up for good. Please make the timeout actually work, so each disabled tool is re-enabled once its own timeout expires. Disabling the same tool again should restart its countdown rather than leave an older, earlier deadline in place. This matters because users get stuck with tools they cannot click.

Right now DisableTool adds a ToolState holding the key and the timeout, converted from seconds to milliseconds, to _Tools. It then calls EnableTool(key, false). Nothing ever reads those entries back. TimeDisabled keeps its default value, _Timer is declared but never created, and _Timer_Elapsed is an empty handler. So the timeout is recorded and then ignored, and the list only ever grows. The comments on those fields say exactly this.

The fix is to give the existing pieces a job. In the constructor I create the Timer and hook its Tick to _Timer_Elapsed. The handler then walks _Tools backwards, re-enables every tool whose TimeDisabled plus TimeoutMS has passed, and removes those entries. I could poll on a fixed interval, but that either wakes up needlessly or fires late. So I reschedule instead: after each change, a helper computes the earliest due time among the remaining entries, sets the interval to that delay, and starts the timer. When the list is empty it just stops the timer. DisableTool also has to set TimeDisabled to DateTime.Now, or every entry would count as overdue at once. I'm treating `Timer` as the WinForms timer, given the Tick event and EventHandler, so it has to be started from the UI thread. That is why DisableTool schedules through TasksHelper.PerformOnMainThread with _Parent.

Edge cases come next. DisableTool may be called from another thread, so _Tools is locked around every access. A second DisableTool for the same key first removes any existing entry, so the new deadline replaces the old one and I never get two entries that fight each other. The interval must be at least 1 and must fit in an int. A due time already in the past would give a negative value, and a huge timeout could overflow, so I clamp it between 1 and int.MaxValue. A timeout of zero seconds then fires on the next tick. I call EnableTool from inside the lock. That's fine as long as EnableTool doesn't touch _Tools itself, which I should confirm.

The comments on _Tools, _Timer, _Timer_Elapsed and ToolState need rewording, since they currently describe the broken behaviour. No other file should need to change. I should still check that PerformOnMainThread behaves correctly when it is already on the UI thread.

A test should show that a tool disabled for a short time is enabled again after roughly that long and that its entry is gone. Disabling it again before expiry should push the re-enable time out. Several tools with different timeouts should each come back in deadline order. Once the list is empty the timer should stop.